Today every Bruker folder reader finds its service the same way. It looks for the hard-coded "BrukerFolderReaderService.exe", resolves it relative to the client assembly, and uses the process-wide static ServiceFolder. Callers that need a differently named or located service executable, or that want to give filter strengths, cannot do so for a single reader. They should be able to set these per reader, without affecting other readers.

Right now CreateReader builds the service path from Assembly.GetExecutingAssembly(), the static ServiceFolder and the literal "BrukerFolderReaderService.exe". The only state passed in through SharedReader's constructor is readProfiledData. Because ServiceFolder is static, changing it for one reader changes it for all of them. There is also no way to point at a different executable, or at a different assembly to resolve against. I want a second protected constructor that takes the folder, executable name, assembly and FilterStrengths, and stores them in readonly fields. The existing constructor chains to it with the old values, so current callers behave exactly as before.

The one subtlety is the folder. If I captured ServiceFolder at construction time, a caller that sets the static after creating the reader would silently see a different result. So the default passes null, and CreateReader resolves readerServiceFolder ?? ServiceFolder when it creates the service. That keeps the late-binding behaviour for default readers. filterStrengths is only stored for now; how it reaches the service still needs a decision. The Lcms and Metabolomics reader classes, including their centroid and profile subclasses, need matching constructors. InterleavedProfiledAndCentroidedDataReader needs a constructor that accepts ready-made inner readers. Tests should pin down three things: the default path is unchanged, an explicit folder overrides the static, and a null folder follows later changes to ServiceFolder.